Clicking the sign-in button a second time while the first sign-in is still in progress should not start another one. The login window has to handle repeated clicks so that exactly one main window opens and the saved user settings come from a single sign-in. Today the login test cannot tell whether that holds.

The login test fills in the identification and password, clicks btCheckIdentification_Click once, and uses a timer to catch the first FrmGallanex in Application.OpenForms, keep it in `main` and close it. Of the main window, it then only asserts that `main` is not null. That cannot detect a second main window, because FirstOrDefault keeps one and ignores the rest. The fix probably goes in the click handler of the login form: it should ignore a click while a sign-in is still running. I should check how the handler runs the sign-in before choosing between disabling the button and setting a flag.

In the test, the timer will collect every open FrmGallanex into a HashSet on each tick and close them all. A set is better than a list because a window that is still open on a later tick would otherwise be counted twice. The test then clicks twice in a row and asserts Single on the set. This assumes the first sign-in is still running when the second click arrives. The other checks stay: the login form was hidden, it ends up disposed, and Settings.Default.userID is "demo".